The animation system throws null reference exceptions when an entity it is asked to animate no longer exists. It also throws when an animation recorded while paused has since been destroyed and play resumes. Both cases should be skipped quietly so the game keeps running when objects are removed mid-play.

Right now PlayAnimation chains Game.EntitySystem.GetEntity(entityId).gameObject.GetComponentInChildren straight through. If the entity lookup comes back null, for example because the object was destroyed between the event and its handling, it crashes before the existing null check on the Animation component is reached. The unpause loop over pausedAnimationData has the same problem. Each entry's Anim is indexed by name with no check, so a component destroyed while paused blows up the whole restore, and every later entry stays frozen.

I'll store the GetEntity result as a GameObject and return early if it is null. I'll drop the .gameObject hop because the result already is the object. In the unpause loop I'll skip any entry whose Anim is null rather than abort, so the remaining animations still get their speeds back. The advanced animation subclass does the same entity lookup, so it needs the matching guard. A test should fire a play event for a removed entity, and should unpause after destroying one of several paused animations.